The TRIM SDK detection code in the HP Records Manager connector opens several registry keys to decide whether to load the 32- or 64-bit SDK, and it never closes them. Each call that checks the installed SDK leaves registry handles open until garbage collection. Those keys should be released promptly once the check is done. The detection result, the log messages and the fallback behaviour must stay exactly as they are.

Today the method calls Registry.ClassesRoot.OpenSubKey(TRIM_SDK_KEY_PATH) and stores the result in trim_sdk_key. It then opens the "win64" subkey under the first version in sdk_versions. Depending on the result it opens the "win32" subkey, either inside the win64 branch or in the else branch that falls back for older TRIM versions. Every one of these is a RegistryKey, which is IDisposable and holds a native handle, and none is disposed. Because the detection probably runs repeatedly, those handles pile up until finalizers happen to run. I want each key wrapped in a using statement so it is closed deterministically when its scope ends.

I'm choosing statement-form using without braces, placed directly before the existing comment and if blocks, instead of restructuring the method. That keeps the change minimal. The body of each using becomes the single statement that follows: the if for trim_sdk_key, and the nested if for the win64 and win32 keys. I need to confirm that a comment between the using header and its body is fine (it is), and that no code after that first if still relies on trim_sdk_key. Disposing a null key is safe because using skips null, so the existing null checks still work unchanged. A test should check that the x64 choice, the x86 choice and the fallback choice each come out as before for each registry layout.